The log entry formatter in UiPath.Driver.Logging.Shared stores the formatted string in a local variable and then returns it on the next line. The variable adds nothing, and analyzers flag the pattern. The method should return the interpolated string directly, and its output must not change.

The formatting method builds a timestamp and a `headerAddition`. The header addition is empty unless `addTimestampAndPid` is set. The method then interpolates the header addition, `managedThreadId`, `logLevel`, `LogEntryExtensions.LogVersion`, the file name, line number, member name and message into `formattedEntry`, and returns that local straight away. The local is only a pass-through, which is the usual "return directly" analyzer complaint. The same cleanup is probably being done elsewhere, for example the assembly lookup in `UiPath.ActivityPreprocessor` that returns its `FirstOrDefault` result directly.

I will keep the interpolation template character for character: the ".cs:" suffix, the brackets and the single space before the message all stay as they are, because log parsers may depend on that exact shape. This is purely structural, so no caller has to change. If tests exist, one case should pin the exact output with `addTimestampAndPid` true and one with it false, to confirm the string is unchanged.